The bearing jump attack works, but its fields are hard to follow. Short names like `sp`, `bp` and `bspd` say little about what they hold. Worse, the "impact already happened" flag is called `bul`, the same name the spawning loop uses for each bullet it creates, so the landing code is confusing to read. I want these fields to have descriptive names that say what they mean: the start position, the board position, the debris directions, and whether the slam has landed. Behaviour must not change at all. This is purely so the attack is easier to maintain and tweak.

This attack keeps its state in a handful of terse fields. `sp` is set to the entity's global position when the attack starts. `bp` is set to the active board's global position and is used as the vertical reference for the jump. The landing point is 55 above it, the arc's control point is 80 above it, and the slam target is half the board height below it. `bspd` is the table of debris velocity vectors, and `bul` is a bool that makes the impact branch run once per slam. That branch snaps the entity to `pos[1]`, plays the impact sound, shakes the camera and entity, and spawns debris.

The worst of these is `bul`. Inside the block guarded by `if (!bul)`, the spawning loop declares `var bul` as the bullet it just created and sets its speed, rotation and `rotation` sign. So one name means the once-per-slam flag a few lines up and a bullet a few lines down. Even if the compiler allows it, a reader has to stop and work out which `bul` each line means, and an edit could easily touch the wrong one. The existing comments already have to explain what "the bul flag" does. That is a sign the name is not doing its job.

I'll rename the flag to `landed`, since it records that the slam has landed and the impact effects have run. I'll rename `bspd` to `debrisSpeeds`, `bp` to `boardPos`, and `sp` to `startPos`. I'll leave the local bullet variable as `bul`. Once the field has a different name the clash is gone, and the loop body reads naturally. I could have renamed the local instead, but the flag is the one shared across states and reset when the cycle restarts. It gains the most from a clear name, and renaming it alone removes the ambiguity.

Every use has to move together. For the flag, that means the check before the impact, the assignment to true after it, and the reset to false in the branch that clears `pos` and sends `state` back to 0. For `boardPos`, it means the landing point, the arc control point and the slam target. For `debrisSpeeds`, it means both the speed assignment and the `X > 0` test that flips rotation. For `startPos`, the assignment in setup, and I still need to check for any later use, probably in cleanup. The comments that mention "the bul flag" and "bspd directions" should use the new names so they don't go stale.

No values, conditions or counts change. The loop still runs over `hard ? 6 : 4` entries. Debris still spawns only when the board timer is above 10. The offsets of 55 and 80 stay as they are. The collision-layer handling in setup is unaffected. Since these are private fields of this node, nothing outside should reference them. Still, I'll let the compiler confirm that no stray use of an old name is left, especially any place other than the spots listed above that reads `startPos`.

A test can't see field names, so the useful check is behaviour. Over a full loop, the impact sound and shake should fire exactly once per slam. Four debris bullets should appear in normal mode and six in hard mode, with the same directions. None should spawn when the timer is 10 or lower. After the reset, the next cycle should land and spawn again, which shows that clearing `landed` still re-arms the impact.